The room's login and start notices carry a game, and the contract that reads them refers to a `Game` type that does not exist in the `MELDERIX` namespace, so these notices cannot be decoded. A few repeated fields (bots, results, NFT payloads) also have a type-name setting on their member attributes that the build probably chokes on. The contracts should build cleanly and read the game's players, captain, state and round id, so the client knows who is in the room and which round is running.

The message holding the notice declares `public Game game` under wire tag 1, but nothing in this namespace defines `Game`. Until that type exists the contracts do not compile, and nothing can read the notice. Three repeated members, `bots`, `results` and `nftPayloads`, pass a `TypeName` such as "MELDERIX.Bot" to `ProtoMember(1, ...)`. This is probably not a named argument the attribute accepts in the protobuf-net version this project uses, and I need to check that. Either way it adds nothing. The comment on `bots` already says wire tag 1 binds the field, and the element type comes from the generic `List<T>`. So I reduce each of those to a bare `ProtoMember(1)`. The tag stays the same, so wire compatibility is untouched.

For `Game` I write a `ProtoContract` class in the same style as the others in the file. It has a getter-only `List<Player> players` at tag 1, which protobuf-net fills in place, like `bots` and `results`. Then `captain` at tag 2, `state` as a `uint` at tag 3, and `roundId` at tag 4. The scalars use nullable backing fields with `ShouldSerialize`/`Reset` pairs, and the strings carry `DefaultValue("")`. That keeps presence tracking consistent with the neighbouring messages. A plain auto-property would give up the difference between "not sent" and "sent as empty or zero". I rely on `Player` already being a contract type here, but that still needs a look. The tag numbers and field types have to match what the server sends. I take them from the notice format as I understand it, and they should be checked against the server's schema.

Naming the class `Game` could clash with the `Game` namespace the tests use. Inside `MELDERIX` the local type should win, but code that uses both needs a look.

Tests should round-trip a `Game` with several players, a captain, a nonzero state and a round id. They should also check that an unset `captain` or `roundId` reads back as "" and does not serialize, that an explicitly set `state` of 0 is still written, and that a missing `state` reads as 0. The host fixture records what is sent to the host as "state json" lines. A login or start notice run through it should show the decoded players and round id. The bots, results and NFT payload lists should also decode as before after losing `TypeName`.